The supersonic plane model is identified by the bare number 106, repeated in the plane-selection screen and in several other places: fare calculations, route management, route lists, competitor lists and the all-route settings. Nothing ties these copies together. If the model number ever changes, or someone mistypes one copy, one screen quietly stops applying the single-model rule or the 2.5 times fare while the others keep doing so. I want every place that asks "is this the Concorde?" to use one shared definition. Game behaviour must not change.

In SelectPlanes the model check `model == 106` appears in four spots. The first is when an existing route's planes are loaded into gl.SelectedPlanes, which sets selected_concorde. The second is when gl.MakeRouteChanged[0] keeps the current selection and selected_concorde is recomputed from gl.SelectedPlanes[0]. The third is the touch handler, which tests the touched plane with both `== 106` and `!= 106` to refuse mixing the Concorde with other models while gl.SelectedPlaneNum is nonzero. The fourth is the fare code, which multiplies basic_fare by 2.5 when the leading plane is model 106. The comments call it "Model 106" in one place and "Concorde" in another, so the number's meaning is only implied.

The real issue is duplication across files. RouteManagement, ScheduleFareVC, SetAllRouteVC, RouteListByAirportUnit, RouteListUnit and CompetitorListUnit all repeat the same literal. I'll refer to it everywhere through a named constant, Concorde_Idx on GameConstants. I'm not adding a helper such as an IsConcorde(plane) method. The checks read from different sources: gl.Plane at index 0 or gl.CompanyIndex, and CompetitorRoute's model[0]. The guards also differ, for example `SelectedPlanes[0] >= 0` versus `plane_idx[0] > 0`. A constant leaves each guard exactly as it is, and a helper would tempt me to unify those guards. I still need to confirm that GameConstants exists or add the constant there, and that its value is 106.

For edge cases, every comparison keeps its operator, including the `!=` branch in the touch handler. The guard expressions and the 2.5f multiplier stay unchanged, so behaviour is identical as long as the constant equals 106. I should search the whole project for other `106` literals that mean the model. I also need to skip any 106 that means something unrelated, such as a message id or price.

A test should pin down three behaviours. Selecting the supersonic plane first blocks adding other models, and the reverse also holds. A route whose first plane is that model gets basic_fare × 2.5, for example 400 becomes 1000. Fares for non-Concorde routes are unchanged. A quick check that the constant equals 106 guards against drift.